In DialogueHandler.ProvideSelfReference, a counter is incremented for every tagged object visited but is never read. It adds noise and compiler warnings and misleads readers into looking for a use. Remove this dead state without changing how characters are registered or unregistered.

ProvideSelfReference declares a local int c at the start and increments it once per object returned by FindGameObjectsWithTag("Character"), in both the revoke and add branches. Nothing ever reads it, and its own comment says so. The method's real work is unchanged by it. On revoke, each tagged object's DialogueHandler has this gameObject removed from its characters list. Otherwise, each target gains this gameObject and relationshipManager.SearchForRelation is called with identity and target.identity.

I am deleting the declaration and both increments rather than putting the count to use, since nothing needs it. I am also trimming the comment so it describes only the two branches. Because c has no side effects, the guards, the list updates and the relation lookups behave exactly as before. A regression test should check that revoke removes this object from the other handlers' lists, and that the non-revoke path adds it and triggers SearchForRelation once per qualifying target.